Several routines in the shared VenusCommon helpers fail on ordinary inputs. Deleting all markers for a graph throws a "collection was modified" error. Saving a marker list that was read back from the same graph wipes every marker instead of keeping them. Trimming a trailing decimal point from an empty numeric string crashes with an index error. A list-merge routine that walks the original list can probably hit the same modification error. These paths run during normal graph editing and value formatting, so they need to finish cleanly and keep the caller's data intact.

DeleteListMarker(GraphKey) passes GetListMarker(GraphKey).MarkerList straight to the two-argument overload. Its own doc comment says the list being iterated is the same one being removed from. Enumerating a List<T> while removing from it throws InvalidOperationException. SetListMarker has the related aliasing problem. If a caller passes back the ListMarker it got from GetListMarker, value.MarkerList is probably the very list stored at settingList.listMarker.MarkerList. Clear() then empties both, the refill loop runs zero times, and MargeGraphInfo merges an empty list. The foreach over org near the top of the file looks like the same pattern, so I'll treat it the same way. I should still check whether that loop body really changes org.

The fix is to snapshot before mutating. For DeleteListMarker I pass MarkerList.ToList(), so the overload walks a copy and the removals still hit the stored list. In SetListMarker I copy value.MarkerList into a new list before Clear() and refill from that copy. For org I iterate org.ToList(). I'm not changing the callers or making GetListMarker return copies. Other code may depend on getting the live instance, and copying at the point of mutation keeps the fix local. I'll also trim the doc comments so they stop describing the broken behaviour.

The decimal-point trim indexes strVal[strVal.Length - 1] with no length check. An empty string, possibly left empty by the code above it, throws IndexOutOfRangeException. Adding strVal.Length > 0 to the condition is enough, and empty input then falls through unchanged. Tests should cover deleting markers from a graph with several markers, expecting no exception and an empty result. They should cover setting a graph's markers with the list just read from it, expecting the count to survive. And they should cover an empty string passing through the decimal-point trim.